Right now every untagged prefab in the Floresta scene setup has to be created with an explicit null tag, as in Prefab("EletricBoll", null), which is noisy. The prefab helper also builds its GameObject by its own route, apart from the shared construction used elsewhere in the file. I want prefab creation to read cleanly when no tag is needed, and I want prefabs built the same way as other objects, while keeping the same "Untagged" result.

Today Prefab(name, tag) does its own new GameObject(name) and sets tag to tag ?? "Untagged" before passing it to Engine.MakePrefab. Every caller I can see in the scene setup passes null: EletricBoll, Bombinha_AT, BombinhaEn_AT, EletricBall_EnAT, and Effect, which forwards its name with null. The null is only there to hit the fallback. A default parameter of "Untagged" states that intent directly, so those callers can drop the argument. I'm not keeping a nullable tag with the ?? fallback, because no caller needs it. Prefab will now pass the tag straight on instead of mapping null to "Untagged", so any caller elsewhere that still passes null explicitly needs checking.

For construction I'm routing Prefab through the existing Make helper with zero coordinates and a null parent (or whatever Make's fifth argument is), passing the tag along. Then prefabs go through the same path as scene objects. I still need to confirm that Make with those arguments yields an object equivalent to the bare new GameObject: positioned at the origin, with no extra components, and with the tag applied the same way. Effect keeps adding ParticleSystem and the auto-destruct component on top. A test should check that an untagged prefab, and an effect built on it, still carry the "Untagged" tag and that MakePrefab still receives them. The existing game tests, which rely on these prefabs during play, should keep passing.